Creating an interest, item, period or person view on the client proxy currently holds the entity-access lock for the whole time the view is being built. View creation can be slow, and while it runs every other operation that needs entity access is stalled behind it. If anything inside view creation also waits for entity access, it could deadlock. Views should be built without taking the entity lock. Registering a new view in the per-kind list and the list of all views must stay atomic, so the two lists never disagree.

Right now each of CreateInterestViewAsync, CreateItemViewAsync, CreatePeriodViewAsync and CreatePersonViewAsync hands a lambda to LockEntityAccessAsync. Inside it, the method awaits View<T>.CreateAsync with the proxy, the base settings, the predicate, the matching collection (Interests, Items, Periods or People) and AttributesById. It then takes ViewLock and adds the view to its per-kind list and to _AllViews. The doc comment gives the reason: holding the entity lock means no attribute change can slip in between reading the attributes for the columns and registering the view.

The cost is that the entity lock covers the whole asynchronous build of the view. Whatever CreateAsync does, such as evaluating the predicate over the collection or setting up columns, every other caller of LockEntityAccessAsync waits for it. If CreateAsync, or something it calls back into on the proxy, also needs entity access, the situation is probably worse. Depending on how LockEntityAccessAsync is written, that could be a self-deadlock, so the re-entrancy of that lock needs a look. Either way, view creation is a poor thing to serialise behind entity mutation.

My plan is to drop the LockEntityAccessAsync wrapper and make each method a plain async method. It awaits CreateAsync with ConfigureAwait(false) as before, then takes ViewLock only around the two Add calls and the return. I keep ViewLock because it is the invariant that still matters: the per-kind list and _AllViews always gain a view together, so anyone enumerating under ViewLock sees a consistent pair. I considered a middle option that takes the entity lock only for a snapshot of AttributesById and then builds outside it. But CreateAsync receives the live dictionary and collection, so snapshotting would mean changing its contract, and nothing else changes with this. Locking only the registration is the smallest change that removes the long hold.

The doc comment has to change too, because it currently promises the entity-lock guarantee. It should say the view is built outside the lock and only the registration into both lists is locked.

The edge case I need to be honest about is the one the old comment named. An attribute or entity change that lands while CreateAsync is running, or between its return and registration, will no longer be held off. The view is not yet in _AllViews at that point, so any change notification that walks the registered views will not reach it. Whether CreateAsync reads AttributesById and the collections in a way that tolerates concurrent modification needs checking, as does whether a view created during a change ends up stale. I'll look at how View<T> reads those inputs and how change fan-out picks views before relying on this. Exceptions from CreateAsync now surface straight from the async method without registering anything, which matches what happened before.

Tests should cover three things. First, creating a view while another operation holds entity access completes and does not block or deadlock. Second, after creation the view appears in both its per-kind list and _AllViews. Third, several concurrent creations of mixed kinds leave the per-kind lists and _AllViews with matching membership. A further test that changes an attribute while a view is being built would show whether the view ends up with correct columns.